The code-behind of the DetailConfig page for function-module default-field configuration, and its sibling pages, import namespaces that nothing in them uses. These stale imports tie the pages to assemblies they don't need and make the real dependencies harder to see. Only what the pages actually use should be imported.

The DetailConfig code-behind, a partial class deriving from EMSessionPage, imports MenuAccRule, EmUtil, MinoLix.DBHelper, MinoLix.DBHelper.Sql, EM.WebApp.Session, EM.WebServices.Session, ContractMgrService.BPService.ConfigFunctionModuleDefaultField and EM.WebSrv.SysCommon. I believe the page body draws only on MinoLix.Language, MinoLix.Util, MinoLix.Util.Xml, the ROService FunModuleDefaultFieldConfigService and EMDataCache. Those imports stay, and I drop the others. The FunctionModuleShowPage sibling carries much the same dead set, so I prune it the same way. A few other pages get the same treatment for imports such as MinoLix.FileOperator and Yenisei.DAL.

The risk is an extension method or type that resolves only through one of the dropped namespaces. EmUtil and the DBHelper namespaces are the likely places for that, so I still need to check the code-behind before trusting the removal. EMSessionPage itself is referenced without a namespace, so it probably lives in the global namespace and is unaffected. The check is that the site compiles. The page tests then confirm that session pages still load as far as EMSessionPage.Page_Load.